When reading a Mifare One block, the result header runs the sector and block numbers together under a single sector label, so it cannot be read. It should label both, e.g. "Sector: 1  Block: 2 data:". Also, a key that is not 12 hex digits should raise exactly one warning.

The read handler builds its result line from controlName["lblSector","Mifare_One"], then appends comboBoxSector.SelectedIndex and comboBoxBlock.SelectedIndex back to back, then MSG_19. Sector 1, block 2 comes out as "12" with nothing in between. I will use the MSG_9_2 string before the sector and the MSG_10 string between sector and block. Those message entries probably need checking or adding in the resource table, so that the output reads "Sector: 1  Block: 2 data:" followed by the hex data. The form's label text is for the form, not for this message, so I will not reuse it here.

The key check returns false when key.Length is not 12, and it also calls MessageBox.Show with MSG_21. The caller probably reports the bad key too, which would give the user two boxes. I will drop the message box inside the check and let it only return false. I still need to confirm that every caller shows "The key must be 12 hexadecimal digits!" itself, so the warning is not lost anywhere.

Tests should check two things. A read ends with the labelled header and the data. A key such as "FFFF" produces exactly one message box with that text and no authentication output.